Two game tests pass without checking enough. The traffic test treats one frame of any car at 80 or more as proof that traffic reaches top speed. The NOS restart test goes straight to a crash after restart without using the boost. Both should prove sustained behaviour.

In traffic_drives_signals_brakes_and_leaves, `top` is a bool that is OR-ed with `r.currentspeed >= 80`. The until loop can therefore stop as soon as any one car touches 80 on any frame and any car has signalled. A brief spike meets that. I'm turning `top` into a counter that goes up for each car-frame at or above 80, and requiring `top > 60` along with `signalled`. Cars then have to hold near top speed across many observations, not just touch it once. The per-car check `currentspeed <= 81` stays, so the cap is still enforced on every frame.

In the NOS test, restart only checks that `barDisplay` is unchanged. Then crash_to_finish runs at once, so the later bar comparison never covers a tank that was drained after restart. I'm holding `Host.finger` for 30 frames to boost before the crash. The bar value read after crash_to_finish then reflects real use, and that later check is meaningful.